Updating the frontend modules from the backend share gives the caller no way to tell whether the copy worked. It also treats some normal robocopy results as failures. Callers, and a test, need to know if every module copy went through, so a broken update can be reported instead of passing silently. Runs where robocopy only reports extra or mismatched files should still count as success.

Right now CopyUpdateModule is a Sub. It walks the folders under Backend\FE\Module and mirrors each matching module (EvtaTix, ZalneLix) into Frontend\Module with robocopy. RobocopyTransfer already returns a Boolean, but the result is thrown away, so nobody upstream learns that a transfer failed. That helper also counts only exit codes 0 and 1 as success. Robocopy's exit code is a bit field, and values below 8 mean no failure: extra files, mismatches and the like. With /MIR, a rerun that deletes extras would wrongly look like a failure. So I'm changing the check to exitCode < 8.

I'll turn the method into a Function returning Boolean. It starts at True and drops to False if any transfer fails. I keep looping rather than bailing out on the first failure, so the other modules still get updated. When no folder matches, nothing is copied, and that counts as success. Existing callers that ignore the return value still compile. They should probably be checked later to act on it. A test should pin down two things. An unrelated module folder yields True. With a real module file, the result must equal whether the file arrived in the frontend, which also covers machines where robocopy is missing and the exception path returns False.